Several local variables in the Steam Notifier have names that say nothing about what they hold. There is a character named as if it were plural, a loop variable over the ignore list called `i`, and a line read from the Twitch connection called `Temp`. This makes the ignore-list check and the Twitch login loop harder to read and review than they need to be. I'd like these variables renamed to describe their contents. Behaviour, log output and control flow should stay exactly as they are, so this is purely a readability cleanup.

Three spots use names that hide what the variable holds. When the ID file is parsed, each trimmed line is walked one character at a time, and the current character is stored in `Chars`. That plural name suggests a collection, but it holds a single `char` that is tested against '0' through '9' and appended to `CurrentID`. In the ignore check, `foreach (string i in IgnoreIDs)` uses `i` for a string ID. Earlier in the file `i` is already the index into `FileContents`, so a reader meets `i` as an int in one place and as a string in another. In the Twitch login loop, `Temp` holds each line from `sr.ReadLine()`, and it drives the whole handshake: the null check, the two exact-text NOTICE comparisons, and the `StartsWith(":tmi.twitch.tv 376 ")` test.

I plan to rename them to `Character`, `IgnoredID` and `Line`. Each name states what the value is at the point of use. I'm leaving the surrounding code as it is. I could rework the digit loop or the ignore loop while I'm there, but that would change behaviour or structure, and the goal is a rename that is obviously safe. The comments next to these blocks already talk about "lines" and "entries", so the new names match the wording that is already there.

Every use inside each scope has to change together. For `Character`, that is the range comparison and the `ToString()` append. For `IgnoredID`, that is the equality test against `RunningApp.ToString()` and the "Game ID is not" debug message. For `Line`, that is the declaration with its empty-string initialiser, the assignment from `ReadLine`, the null check, the "From Twitch:" log, and all three matching branches. Missing one would not compile, so the compiler catches any stragglers. I also need to check that the new names don't shadow or clash with other identifiers in the enclosing methods. In particular, `Line` must not collide with anything else declared in the Twitch method, and `IgnoredID` must not clash with any field. This probably needs a quick search.

Nothing visible to users changes. The log strings keep their exact text, and only the concatenated value's variable name differs. The ignore loop still returns on the first match and logs a mismatch for each entry checked before it. The Twitch loop still exits on null, on either auth NOTICE, or on numeric 376.

Because this is a rename, a test should confirm that behaviour is unchanged. Parsing a file with lines like "440" and a line with no leading digits should still give the same ID list, including the empty entry that never matches. A running app whose ID is on the list should still produce "[OK] Game ID is on the ignore list" and return. If the stream reader can be faked, feeding it the "Improperly formatted auth" notice, the "Login authentication failed" notice, a null, and a 376 line should each still take its own branch.